Importing spreadsheets on this business form fails silently. When any of the import routines (plans, units, keywords, ideas) hits an error partway through a file, the exception is only written to the log, and whatever rows were read before the failure are still handed back. The user then sees a partial import with no sign that anything went wrong, and may go on to work with incomplete data. A failed import should return nothing. The user should get a clear message that the import failed and why, so they can fix the file and try again.

Right now each import routine in this form collects rows into a list (planRows, unitRows, keywordRows or ideaRows) inside a try block. Its catch block only calls CLLog.Error with the exception, and the finally block does whatever cleanup it does. The first plan importer even carries a comment saying the rows read so far are still returned and the error is only logged. So a bad cell or an unexpected format midway through the sheet produces a truncated list that the caller can't tell apart from a complete one, and the user is never told.

I want a failure to mean "no rows" and to be visible. The smallest consistent fix is in each catch block. I keep the log call, clear the routine's own row list, and show an XtraMessageBox with "导入失败：" followed by the exception message, titled "提示" with an OK button, matching the message box style the form probably already uses. I considered rethrowing so callers could decide, but that would change every call site and their error handling, which I'd still need to look at. Clearing in place keeps the return type and the callers untouched. Callers probably already treat an empty result as "nothing imported", but that still needs a check.

There are nine catch blocks in total: two for plans, one for units, three for keywords and three for ideas. Each must clear the list that matches its own routine. A copy-paste slip that clears the wrong list would not even compile if that name isn't in scope, but it's worth reading each one. The outdated comment on the first one should now say that rows are dropped and the user is told. The finally blocks stay as they are, so any workbook or stream cleanup still runs after the message box is dismissed. One edge case is an exception with an empty or technical message. The user still sees the failure prefix, which is enough.

A test should feed each importer a file that breaks after some valid rows. It should assert that the returned collection is empty and that the error is logged. Showing the message box probably needs a seam or manual checking, since it's a modal UI call inside the catch.